The OutlookPane controls break in several ordinary situations. A collapse that an ExpandedChanging handler cancels does not settle cleanly. A pane created with IsExpanded set to false before it loads fails, because the header is changed before its template is applied. Plain data items in Items break the overflow menu. The overflow button misbehaves after the pane is removed from the tree and added back. A header or section used without a pane fails when it loads selected or when its popup is toggled. All of these should just work, and tests should cover each one.

I'll start with the cancelled collapse. Today, when a handler sets Cancel, the IsExpanded callback writes the old value back. That write runs the callback again, so ExpandedChanging fires a second time with the values swapped. A handler that always cancels keeps swapping them. I'll guard the write-back with a field on the pane so the reverting pass returns at once, the same way the collapse-mode-off case does. A test should click the collapse button with an always-cancelling handler. It should then check that the pane is still expanded, still 200 wide, and that the event log holds exactly one ExpandedChanging.

Next, a pane built with IsExpanded false before load. The header's IsExpanded callback calls IsChecked on popupButton, CollapseButton and ExpandButton with no null checks, and UpdateVisualState reads expandedPanel the same way. Before the template is applied, all of these are null. I'll null-check the buttons, make UpdateVisualState return when expandedPanel is null, and call UpdateVisualState from OnApplyTemplate so the collapsed layout appears once the parts exist. The test builds a collapsed 200-wide pane and checks the header is collapsed and the pane is 30 wide. It then clicks Expand and checks the header is expanded and the pane is back at 200. Separately, the pane's height handler can run before scrollView is set, so it needs an early return there too.

The overflow menu loop declares its variable as OutlookPaneItem over this.Items. Any plain string in Items makes the cast throw. I'd rather not require every entry to be a control. Instead I'll walk the items by index and take each container from ItemContainerGenerator.ContainerFromIndex. The test adds "Plain" and opens the overflow menu. The "Add or Remove buttons" entry should then have four children, and the fourth one's Tag should be the generated container.

The Loaded handler subscribes OverflowButton_Click every time it runs, and Loaded fires again whenever the strip re-enters the tree. That leaves the button with two subscriptions. Removing the handler just before adding it keeps exactly one. The test removes the pane from its canvas, puts it back, clicks the overflow button and expects the menu to be open.

For items and headers with no pane, the item's Loaded code dereferences outlookPane when IsSelected is true. UnCheck reads this.outlookPane.SelectedItem without a null check. I'll guard both. The item should still show its Selected look through ChangeVisualState. Its Foreground should be the SelectedForeBrush, and the header's popup should toggle open and closed without a pane, ending unchecked and closed. One more test pins the current behaviour that SelectedIndex is -1 until a section is clicked, and that it follows the clicked index. I probably still need to check whether other template-dependent paths in the header have the same null-before-apply problem.